The camera letterbox/pillarbox setup in MyCameraSeting casts every result of instantiating the bar prefab to GameObject, although the copy already comes back as a GameObject. The four casts add noise and draw redundant-cast warnings. I want them gone, keeping the same bars, rects and number of instances, so the setup code is easier to read.

When the screen ratio differs from the target ratio, the code shrinks the main camera's rect and creates two copies of m_objBackScissor. Pillarbox strips go on the left and right, letterbox strips on the top and bottom. Each copy's Camera component gets a rect built from t_fSize and the screen size. Every copy is made with Instantiate and then cast with (GameObject). That cast is only needed with the old non-generic overload that returns Object. If m_objBackScissor is declared as GameObject, and I still need to confirm that, C# picks the generic Instantiate<T>, which already returns GameObject, so the cast does nothing.

So I only drop the cast at all four call sites and leave the rect math, the GetComponent<Camera>() calls and the branch conditions as they are. I could instead call Instantiate<GameObject> explicitly or use var. I don't, because that would only move the noise around and keep the explicit local types inconsistent. If the field turns out to be a plain Object, removing the cast will not compile, so the build is the real check. The runtime result should not change: two bar cameras per branch with the same rects. A quick play-mode check at a wide and a tall aspect ratio would confirm the bars still land where they did.